The local users form still carries a second "pick" mode that nothing needs any more. In that mode it hides the New, Save and Delete buttons and exposes the chosen contact publicly. OK then stamps that contact as owner on a list of scans, and every reload pushes the contacts into a shared list. This is part of a wider cleanup of dead paths in the app. The form should do one job, listing, adding, editing and deleting contacts, with all its buttons available. Existing callers must keep compiling unchanged.

Right now formCasualCustomer takes a manageUsers flag and a list of NewScan objects. It stores both, and when manageUsers is false it hides btnNew, btnSaveUser and btnDelete. The chosen contact lives in a public SelectedCustomer property with a private setter. In pick mode, btnOK_Click walks the stored scans and sets each scan's Owner to the chosen contact's Id. LoadCustomers also copies the freshly loaded list into CasualCustomersList.CasualCustomers every time it runs. Together these make the form part contact manager and part owner picker.

The owner-picking path appears to be unused, and it fits the other leftovers being cleared out in the same pass. Those include property getters nobody reads, a link label on the loading form, and the in-memory scan list in ScansDB, whose GetScans now returns an empty sequence. Before I rely on that, I still need to check every place that constructs this form. Anything that passes false and then reads SelectedCustomer or expects scan owners to change would break quietly. The same goes for anything reading CasualCustomersList.CasualCustomers and counting on this form to fill it. That needs a look too. If nothing else fills it, the list probably goes stale or empty.

I'm keeping the constructor signature as it is and ignoring both parameters. I could strip them out, but then every call site would have to change, and this cleanup should leave callers alone. The catch is that an unused bool and list in a public constructor can mislead a reader. Once I know nothing depends on them, they can go in a separate, small step. The chosen contact becomes a private field, selectedCustomer, because only this form's own handlers read it. The row-selection handler, the save handler and the delete handler all switch to that field. Their logic stays the same: a null selection means add on save and does nothing on delete, and a non-null one means update or delete by Id.

With the flag gone, the three buttons always show. That is the right behaviour for a form that only manages contacts. btnOK_Click goes away entirely, so the designer file must stop wiring this.btnOK.Click to it, or the build fails. The OK button itself stays in the designer. Whether it still closes the form should depend on its DialogResult or the form's AcceptButton setting, and I'll confirm that rather than assume it.

One edge case stays as it is. Deleting a contact calls LoadCustomers but never clears the selection. selectedCustomer keeps pointing at the deleted record until the user picks another row or the fields are cleared. That was true before with SelectedCustomer as well. I'm only renaming here, so I won't change that behaviour in this pass.

This is hard to pin down in a unit test because it is a WinForms form that talks to NewScansDB. The most useful check is that the project builds with the designer's Click wiring removed. After that, opening the form from each existing caller should show New, Save and Delete, and add, edit and delete should still round-trip through the contacts table. If a caller that used pick mode turns up during the search, that caller needs its own replacement before this lands.